Some local variable names in the export code mislead the reader. In the animator setup, the list holding CHEOGameObject wrappers is called gameObjectList, while the list of real Unity GameObjects is called gameObjectRealList. That makes the index-matching loop for human bones hard to follow. In the reflection helper GetFieldIfExist, the looked-up type is named vrmSpringBoneType even though the helper works for any class name. The names should say what the variables hold, so the code reads correctly and is easier to change later. Behaviour must stay exactly the same.

In the animator setup, two parallel lists are filled. FindHEOGameObject fills one with CHEOGameObject instances from heoGameObject. FindGameObject fills the other with Unity GameObjects from gameObject, and also fills gameObjectIndexDict. The bone loop then walks the Unity list by index, compares each entry with boneTransform.gameObject, and on a match sets m_Index and registers the entry at the same index in the wrapper list under "heoBoneList". Right now the wrapper list is called gameObjectList and the Unity list is called gameObjectRealList. Reading the loop, it looks as if the "real" list is a special case, and that gameObjectList[j] indexes the same collection the comparison is made against. That is misleading.

I'll rename the wrapper list to heoGameObjectList, matching the heoGameObject source it comes from. The Unity list then takes the plain name gameObjectList, matching gameObject and gameObjectIndexDict. The other choice would be to keep the suffix scheme and rename only the wrapper list. That still leaves a "Real" qualifier on the ordinary Unity type, though, and heo-prefixing the wrapper side matches the other names here, such as heoSpringBoneList and heoBoneList.

Swapping a name onto a different variable is the risky part. Every use of the old gameObjectList has to move to heoGameObjectList, namely the ref argument to FindHEOGameObject and both indexed uses inside the match branch. Every use of gameObjectRealList has to become gameObjectList, namely the ref argument to FindGameObject, the Count() bound and the equality comparison. If I miss one, the code will most likely fail to compile, because the two lists hold different element types and ref arguments must match exactly. Only the Count() bound would then silently run against the wrong list. I'll check each reference by hand rather than trust the compiler. Separately, GetFieldIfExist takes an arbitrary className, so vrmSpringBoneType becomes classType. That is a purely local rename, and the null checks stay as they are. The same cleanup is happening in sibling files, where names like RecalcHelBoneWegith and randslatePosInv are being fixed.

No behaviour should change. A useful test exports a humanoid avatar and checks that "heoBoneList" maps each HEOHumanBodyBones entry to the same CHEOGameObject, with the same m_Index, as before. A test calling GetFieldIfExist with an unknown class name should still get null.